The unit status canvas chooses the colour and the label for a unit's branch of army by switching on bare integers 0 to 4. Elsewhere in the game, the same branches are already identified by named constants, for example in the attack-range logic in Unit. Because the canvas uses raw numbers, it is hard to read, and it could silently drift if the branch codes ever change. The canvas should match on the same named branch identifiers the rest of the game uses. The colours and labels it shows must stay exactly as they are.

Today UnitStatusCanvas has two switch statements over branchOfArmy. The first picks a hex colour for the badge image, and the second picks the text for the BranchOfArmyText child. Both match the literals 0 through 4, with trailing Japanese comments naming each branch: none, cavalry, spear, bow, arquebus. The default case falls back to the "none" colour and label. A comment above the first switch even says the two switches share the same codes. That is exactly the kind of implicit coupling that named constants make explicit. Unit already switches on GameConst.BRANCH_OF_ARMY_NOTHING, _CAVALRY, _SPEAR, _BOW and _ARQUEBUS, so those names exist and can be used here.

I'll replace each literal case label with the matching GameConst name in both switches. Case labels in C# need compile-time constants, so this only works if these GameConst members are const. They probably are, since Unit already uses them as case labels. I'm keeping the switch shape rather than folding colour and label into a lookup table. A table would be tidier, but it changes structure for no functional gain. The goal here is readability and consistency, not a redesign.

The main risk is the mapping between names and values. I have to check that NOTHING, CAVALRY, SPEAR, BOW and ARQUEBUS really equal 0, 1, 2, 3 and 4 in GameConst. If any of them differs, a branch would get the wrong colour or label, or fall through to default. The colour strings, the label strings and the default branch stay exactly as they are. A test, or a quick manual check, should confirm that each branch constant produces its existing colour and label, and that an out-of-range value still shows "なし" in #646464.